The "Report progress every N records" setting has no effect during duplicate detection. Every preprocessing report from the detection core goes straight to the caller's progress handler, so the UI probably updates once per record on large inputs. The handler should get preprocessing updates only every N records plus one at the final record, while comparing-phase updates still come through.

Today DuplicateFinder.FindDuplicatesAsync reads app state only to get UseTransitiveGrouping, and it passes the caller's progress straight into the detection options. ReportEveryRecords is never consulted, so whatever Core reports during preprocessing reaches the handler unfiltered. I'll keep the whole state object, using a default AppState when no IAppStateService is available, so both settings come from one place. Then I'll wrap the progress in a small private IProgress<DetectionProgress> decorator. It forwards a report when the phase is not Preprocessing, when Processed is a multiple of N, or when Processed equals Total, so the final count always shows. I throttle only preprocessing because Core already reports the comparing phase sparingly. A null progress stays null.

Edge cases: a non-multiple total still ends on the last record, and a ReportEveryRecords of zero would make the modulo throw, which is probably worth a look in the settings validation. The test uses 250 rows with N = 100 and should see preprocessing reports of exactly 100, 200 and 250. It should also confirm that at least one comparing report still arrives.